The special answer template still uses old names for its template target and for the data type that gates its check-box variants. Those names no longer match the shared enumerations, so the layout controls are out of step. The template should report the special answer target and gate check-box variants on set-typed special answers.

Today `AppliesTo` returns `TemplateTarget.Special`, and the applicability method tests the special answer's data type against `DataType.one`. Index 3 gets `GetSpecialAnswerHasDataType(DataType.one)`, index 4 gets null (always applies), and the default branch gets the negation through `ExpressionHelper.GetNot`. The sibling templates are moving to the current enum names in the same pass. For example, `Enumerated` becomes `Enumeration`, `Int` becomes `Integer`, and `Parallels` becomes `Parallel`. This template has to follow or it drifts from the shared definitions.

I only swap the enum members and keep the branch structure. The check-box variant for index 3 and its negation on the default branch must test the same type, so both change to `DataType.Set` together. Otherwise the variants would overlap or leave a gap. I also update the `<returns>` doc cref. The nearby comment still says "one" and probably needs rewording too. A test should check that `AppliesTo` yields the special answer target, that index 3 is conditioned on the set type, that the default branch is its exact negation, and that index 4 stays unconditional.